The tests for the front-end screens are headed by bare labels like "F8" through "F13". They mean nothing to someone reading the test file, because they point at a numbering kept somewhere else. Each test should instead carry a short plain-English note naming the screen or flow it covers: the quit confirmation, statistics, credits, checkpoints, a new game and the demo tutorial. That way the file reads on its own and stays clear if the outside numbering changes or goes away.

In FrontEndScreensTests, each [Fact] group starts with a comment such as "// F8" or "// F13". Those tokens probably refer to a feature list or spec numbering kept elsewhere, so a reader of this file cannot tell from them what area a test covers. The test method names already describe behaviour. QuittingFromTheMainMenuAsksThenSavesTheStatisticsAndQuits and TheCreditsScrollUpAndBackFadesToTheMainMenu are two examples. What is missing is a heading-level label for the screen each group exercises. The fix is to replace each code with a short description: the quit confirmation, the statistics screen, the credits, the checkpoint screen, a new game from the checkpoint screen, and the demo tutorial with the loaders and the preview. The last label is broader because that section probably holds more than one test.

I could delete the comments and rely on the method names, but the labels still help as section markers when scanning a long test class, so rewording them is better than removing them. The change touches comments only. No assertions, setup or test names move, so behaviour and test outcomes stay exactly as they are, and nothing new needs testing. Other files in the project probably use the same F-codes, and it is worth a look to see whether any of them need the same treatment for consistency.